Code across the solution still writes `(object)` casts inside conditionals that pick between `DBNull.Value` and a real value, such as the document id column in this payments table. The casts are noise now, so they should go everywhere, with the same values stored and passed as before.

Here the row for each pagamento gets `DBNull.Value` in the document column when `compromisso` or its `DocumentoCompromisso` is null, and otherwise that document's `AutoId`. The `(object)` cast is there because, without a target type, `DBNull` and the id have no common type and the conditional would not compile. Since C# 9, a conditional with no natural type takes the type of its target. Each argument of `Rows.Add` converts to `object`, so the cast adds nothing. The same holds for the other places in this sweep: `object` returns, `object` locals, indexer assignments and query parameters.

Before relying on this, I need to confirm the projects compile at C# 9 or later. An older language version would turn this into a compile error, so the language version setting probably needs a look. Behaviour should not change: the id is still boxed and `DBNull.Value` is still stored. A test should check that a payment without a compromisso gets a DBNull document cell, and one with a document gets its `AutoId`.